The Nokia product factory only recognises the N95. The 6120, 6121, N96, 6720, C5, C7 and the generic Nokia model never get their product, because their model names do not match what the identity repository reports. Every supported Nokia phone should resolve to its product.

The factory keeps one string constant per model, and a product is picked when that constant equals the identity repository's model name, Repository.Instance[product].Unique.Model. Only the N95 is written the way the repository names it. The others use short forms like "6120", "C5" or "Generic", while the repository has "Nokia 6120", "Nokia C5.xx" and "Nokia 01". Those comparisons never match, so no product is found for any of these phones.

I could make the comparison looser, for example by trimming a "Nokia " prefix. That would still miss "C5" against "Nokia C5.xx" and "Generic" against "Nokia 01". So I will write each constant exactly as the repository spells it, leave "N95" unchanged, and add a comment saying where the names come from.

The detector's identity table probably needs a look as well. RM-447 is added only once, its second entry (as the C7) standing commented out, since a second Add of the same key would throw, so no detector could be built. A test should check that every Nokia identity in the repository, including the N95, maps to a product from the factory.